The existing tests cover serialization but leave the game-rule branches unchecked: how a deathmatch is won or drawn, how killed heroes respawn, how knockback moves and disrupts a hero, and how bot difficulty changes aim and firing rhythm. A regression in any of these would change how a match plays without any test failing. I want tests that pin each behaviour down. They should drive a real match through the engine and assert on the results: winner, draw, respawn position and health, hero position and disruption state, and queued bot actions.

The engine's rule logic runs through `Resolver` and the `GameStateManager.inst` singleton. The only tests next to it check serialization of state. So a deathmatch's scoring, the respawn timer, knockback handling and the AI's difficulty tuning are all unverified. I will add a new test class beside the existing one that builds matches with `MatchTests.Setup` and drives them with `MainTick` and `PreTick`. Because every test mutates the shared singleton, the class has to join the `[Collection("Engine")]` collection so it never runs in parallel with other engine tests.

For kills I want a small helper that calls `resolver.DamageCharacter` with the victim's and the killer's hero states and an overwhelming amount of damage. That way a kill never depends on armour or HP tuning. The deathmatch test sets up with what is probably a 60-second limit and a kills-to-win of 2, then switches the phase to Active. One kill on an enemy plus a team kill must leave the game unconcluded, because the team kill should score nothing. A second enemy kill then concludes the game with team 0 as `winningTeam`. A second setup pins the draw: one kill on each side, phase time pushed to 60, and one tick should conclude the game with `winningTeam` at -1. This relies on heroes 0 and 1 sharing a team and 3 and 4 being on the other, which the team-kill comment and the indices suggest, though I should confirm it against the map's spawn data.

Respawn should depend on the mode. In Deathmatch a hero moved away from its start and then killed stays dead after 4.9 seconds and is alive after 5.1. That brackets the respawn time without fixing it to the millisecond. When it comes back it should be at its start position, (1,8) on Map1, with hp equal to `characterData.maxHP`. In SoleSurvivor the same hero must still be dead after a full minute, which checks that the mode really turns respawning off rather than just lengthening the timer.

For knockback I take a human-controlled hero so the AI does not interfere. I place it at (3,3) and apply `Effect_Knockback` with strength 4 from a hit at (3,2), then set a sideways move control. After a 0.1-second tick the hero should be at exactly (3, 3.6): pushed straight away from the hit point, with the move input ignored because the hero is disrupted. After further ticks past the effect's duration, `IsDisrupted` should be false and the move control should have taken over, shown by x growing past 3. I use a loose inequality there on purpose, so the test does not tie itself to a movement speed.

For the bot I use a Theory over difficulty, with a shot delay of 0.5 for Normal and 0.9 for Easy. Only the team-1 Sniper stays AI-controlled, and the target moves sideways. On the first `PreTick` the bot should queue exactly one shot. On Easy it should aim at the target's current position; on Normal it should lead the moving target, so the aim point differs. Just before the delay the queue still holds one action, and just after it there are two. The 0.05 margin on either side avoids flakiness at the boundary.

No production code changes for this. If any assertion fails when I first run these tests, that points to a real rule bug to look into, not a reason to loosen the test.